When Read All is used on a device that has no configuration sets, the device's reply to the configuration read (its configuration file, a JSON block of ConfigurationCommands with a CRC) does not reliably update the command pages the user is looking at. The running configuration in that case is configuration 1. Its pages should show the values the device reported, for example a PIN command's parameters. Otherwise the tool shows stale settings after a successful read, and the user may write wrong values back.

In MainForm, replies arrive through uart_connection_After_Received_Event. During Read All the form is in a state marked by isConfigReadAll and isSingleConfigExecute, with supportedConfigs describing how many configuration sets the device has. A device that reports no sets (supportedConfigs of 0) still runs configuration 1. UCStaticParams.Generate_CommandUC_2 builds that configuration's pages, keyed as entries such as "PIN_UC_2" in dic_command_uc_2. The JSON reply has to be parsed and each command routed to the page of the running configuration. The likely fault is that the zero-sets case is not mapped to configuration 1's dictionary, so the parsed values go nowhere visible. The receive path needs a look to confirm this.

I want the zero-sets case to resolve to configuration 1 rather than add a separate path for it. That way the same routing serves devices with and without sets. The JSON handling has to cope with the CRLF line breaks and indentation the device sends. Any message box raised during handling must not block the flow.

The test loads the shipped XML into device_obj and runs on an STA thread. It generates the configuration 1 pages and sets the private fields by reflection. A timer closes any CustomMessageBox that opens. The test then invokes the receive handler with a PIN reply and asserts that PIN_UC_2's Command_Context now contains ",1,1234,". The static dictionaries are cleared before and after the test so other tests are unaffected.